The game forgets its options between launches. Music and sound-effect volumes set in the options screen, and the "has beaten" flag, are lost on restart. They should persist. The test harness also needs a way to check that saved settings survive a restart, without tests sharing or clobbering each other's saved state.

Today GameDriver creates a KeyboardPadGame straight away, with no control over where the game writes its data. Once the game starts saving settings to disk, every test would read and write the same user data folder. Stale settings from one test would leak into the next, and a developer's real saves could be overwritten. So the constructor gains an optional dataHome. When that is null it makes a fresh temp subdirectory, and either way it points XDG_DATA_HOME at it before the game is built. The storage layer probably resolves its path from that variable on Linux, which still needs a check. I expose DataHome so a test can pass the same folder to a second driver and simulate a restart.

Setting the environment variable changes it for the whole process. That is acceptable because these tests run in the "Game" collection, which should keep them from running in parallel. Xdotool becomes public so other test classes can drive the mouse, for example to click a message-box button. Tests should pin down three things: changing volumes in the options screen writes PeltaTro/Settings.xml under the data home, and a second start loads the saved volumes, both into GameSettings and into the options screen.